The portfolio statistics code and several panels reach account and data-cache state in two different ways: through Core2.AppContext.Instance.AccountData and through Core.AccountData. This includes sending requests to the vendor, resolving accounts, checking readiness or connection, and looking up instruments. Because the access is scattered, it is hard to tell which session the code is working against, and it gets in the way of moving this state behind a single session owner. All of these reads should go through the current user session, and behavior should not change.

Today the portfolio statistics code sends its statistics, info and optional portfolio-info requests through Core2.AppContext.Instance.AccountData.DCache.SendToVendor. When it handles a response, it looks up the account through Core.AccountData.GetAccounts(). Positions, the trades panel, gainers/losers, high/low and account selection do the same thing with IsReady, IsConnected, GetBaseAsset, instrument caches, OpenOrdersCache, TradeRiskCache, GetDataCaches, GetAccountCache and Manager. Two global access paths lead to what should be one session's data.

I'm pointing every one of these calls at global::Charting.UserSession.Current, and I'm using the same members it offers: DCache, GetAccounts, GetInstrumentCache, IsReady, IsConnected and so on. That keeps each call site a pure receiver swap. I'm writing the global:: qualifier because inside namespaces like App.Portfolio or App.Panels a bare Charting could resolve to a nested namespace. I'm not adding a local helper or an injected dependency in each class. That would be cleaner in the long run, but it would turn a mechanical migration into a redesign across many files. Core.GetSettings() in the high/low panel stays as it is, because this move is only about account data.

Order and conditions stay the same. The Portfolio range still sends three requests and the Assets range two, and the portfolio-info request is still sent only when portfolioInfoDetails has a value. I still need to check that UserSession.Current exposes the same DCache instance the old paths returned. The event subscriptions in OnConnectToCore and OnDisconnectFromCore depend on that, or the -= will fail to detach. A test should pin down that SendToVendor receives the same messages in the same order per range, and that account lookup by id still resolves.